The star rating field briefly holds a running sum of stars while ratings are fetched, not an average, so anything that reads it too early can get a large, wrong number. It should only ever hold the rounded average of the fetched ratings.

Right now, each fetched row is added to `evaluation_list`, and its `star` is also added into `get_star`. Per its doc comment, `get_star` holds that sum until `CheckEvaluationFetch` swaps in the rounded average. So one field has two meanings. During the fetch, any reader of `get_star` gets a sum, not a star rating. If nothing resets `get_star` before a new fetch, the old total probably leaks into it too. Every star is already kept in `evaluation_list`, so the average can come from the list alone. I will drop the accumulation and reword the doc comment to match. Resetting `get_star` to 0 at the start of each fetch would be another option, but the field would still hold a sum during the fetch.

Before I do this, `CheckEvaluationFetch` needs a look. It must build the average from `evaluation_list` and not divide the old `get_star` sum. Otherwise it would now always get zero. It also needs to handle an empty list without dividing by zero. Tests should check three things: fetching the same ratings twice gives the same average, `get_star` never holds a sum while a fetch is running, and an empty result does not fail.